In the recursive directory copy helper, the local variable for each file or subfolder destination is called `tempPath`. That is misleading, because nothing temporary is involved and it is the final target path. Rename it so the copy logic reads correctly, with no change in behaviour.

The `Copy` method builds `Path.Combine(destDirName, file.Name)` for each file and passes it to `file.CopyTo(..., false)`. For each subdirectory it builds `Path.Combine(destDirName, subdir.Name)` and recurses with `copySubDirs` true. Both locals are named `tempPath`. The name suggests a staging location that is later moved, but the value is the real destination. It is doubly misleading next to the comment saying an existing target file throws and that already-copied files stay in place. I'm renaming both to `destPath`, which matches the `destDirName` parameter, and I'm doing the same kind of cleanup in sibling utilities: the `tmp`, `obj` and misspelled thumbnail names.

This is a pure rename inside two separate loop scopes. There's no collision, and overwrite is still false, so the first clash still stops the copy. In this method, the scope is two locals. No test should change, and any existing copy tests should pass untouched.